In the annotation event handling, the code tells deletion events from creation events by comparing Type against the bare numbers 1003 and 1001. These magic numbers are hard to read and easy to get wrong. The checks should use the SDK's named annotation event types, with no change in behaviour.

The event dispatcher takes the current layer from Layers.Selected(). It then branches on the incoming Type. When Type is 1003 it builds an AnnotationDeletedEventArgs with a null Layer. When Type is 1001 it looks up the layer through Layers.FindLayerID so the created element is resolved before the event fires. The comment there warns that the app blows up if this step is skipped, so the numbers matter. Nothing near them says which event each one is. The same cleanup is going on across the SDK: 3100 is becoming NotateXpressResult.Error_ObjectNotConnected, the element type codes are moving to ElementType, and the layer attribute IDs are moving to Constants.

I'll use the AnnotationType enum members Deleted and Created, cast to int so they compare against the int Type parameter. I'm not changing the parameter's type, because that would ripple out to the callers. I still need to check that AnnotationType.Deleted equals 1003 and Created equals 1001, since any mismatch silently breaks event dispatch. A test should raise both event codes and check that the deleted-args path and the FindLayerID path run just as before.